Printing a pharmacy bill does not work yet. The bill print request (ReqType=BL_PrintBill) depends on pharmacy data lookups that still throw "not implemented": counter settings, bill lines, prescriptions, drug licence, medicine requests, payment modes and the print counter. The print should produce the bill PDF with hospital, patient, items, totals and amount in words. It should record each print so reprints are marked "Duplicate Bill", and an unknown bill should give no PDF and change no counts. Counters need this so they can hand patients a bill.

Every data method in PharmacyBLL that the bill print uses throws NotImplementedException("issue 3"). That includes GetParamDetails, PB_BilledDetails, GetBilledPrescDetails, GetDrugLICNo, GetMedRequestDetails, GetPaymentModewiseAmount, GetPrintCount and UpdateBillForPrint, so the print job fails at its first lookup. GetTopupDetailPrint belongs to issue 4 and stays a stub. The same print path also calls PortalUserBLL.GetPortalSettings, MenuBLL.GetUserMenuData, NSProcedureBLL.GetUsers and InsuranceBLL.Getcorperate_Customer. Those are issue 3 stubs too and get filled in alongside this class.

I write each method as one query through GetTable or Execute with positional @p0, @p1 parameters. That is how the sibling classes are being written, and it keeps caller values out of the SQL text. GetParamDetails returns the ph_counter row for the hospital and counter. It adds the currency name as a subquery that takes the first currency by cur_code, because the amount in words needs the currency name ("Rial Seventy Only"). PB_BilledDetails is the heavy one. It joins ph_bill to its ph_billdetail lines and left-joins patient, doctor, customer, counter and app_user. The left joins matter because a walk-in or B2B bill may lack a patient or a doctor, and an inner join would then drop the whole bill.

The optional arguments of PB_BilledDetails map onto the query in different ways. Setting returnItemInfo leaves out lines with bdn_returned = 'Y'. I pass it as a boolean parameter tested with NOT @p1, so one statement covers both cases. lowerCase = "Y" lowers itc_desc inside SQL with a CASE on @p2. Any other value, including the default empty string, keeps the name as stored. printInAsc cannot be a parameter, because it changes the ORDER BY. I therefore append either "itc_desc, " or nothing ahead of bdn_lineno. Only those fixed strings reach the SQL text, never the caller's input. Dates are formatted in SQL with to_char. The raw expiry date is also returned as expirydate, so the templates can format it themselves.

Bill serial numbers come in as strings while bmc_slno is compared as a number elsewhere. So I compare bmc_slno::text = @p0 and avoid parsing the string first. A non-numeric or unknown serial then matches no rows instead of throwing. GetBilledPrescDetails treats an empty itemCode as "all items on the bill". GetPrintCount returns 0 when the bill has no row; it reads bmn_printcount with CInt, so it relies on that column holding a value for existing bills. UpdateBillForPrint writes the count the caller passes in. It does not increment in SQL, because the caller already reads the count to decide whether to mark the bill "Duplicate Bill".

The other helpers stay narrow. GetDrugLICNo returns phd_dldate from the counter. GetMedRequestDetails joins app_user for the requesting user's name. GetPaymentModewiseAmount returns the ph_billpayment rows. The XML summaries state what each returns, leaving out the parameters such as hoCode that the query does not filter on.

Tests should cover the following. A first print of bill 9101 contains the hospital, patient, bill number, "CASH BILL", both items with their amounts and "Rial Seventy Only", and leaves the print count at 1. A reprint with a count of 2 says "Duplicate Bill" and raises the count to 3, unless the user's menu rights allow printing an original. cancelStaus=Y gives "CASH BILL CANCELLED". Bill 9102 printed from counter C2 uses the B2B template with the customer's name and GSTIN. Bill 9999 returns no PDF and leaves the other bill's count alone. The API variant prints only when the session hash matches the bill and outlet.